In the ZZRJ customer sync, filtering the customer relations list by customer class (ParID) fails with a SQL error, because the query's where clause refers to the class alias c, which is never defined. Class filtering should work and should include sub-classes.

GetRaldalinCustomerRelations pages the active customers from t_bs_customer as b, left-joined to RaldalinCustomerRelations as qc for this shop, and appends a where string built against b, qc and c. The join to t_bs_customerClass is commented out, so whenever a ParID class filter puts c.inId into the where clause, SQL Server rejects the query because c is not defined. I will restore that join as a LEFT JOIN on b.idpartnerclass=c.id rather than the old inner join. An inner join would silently drop customers with no class, or with a class id that does not resolve, from the unfiltered list. The left join keeps every active customer when no class filter is given. Because the join is on the class id, it should not add duplicate rows. I will also fix the summary comment so it no longer says c is missing.

The same missing alias turns up in other ERP versions. The JinYe and YSRJ customer queries get the same left join. Some product filters are instead rewritten as an exists subquery that declares its own c, which is worth comparing for consistency. A test should run the query once with ParID and once without. With ParID, the SQL should succeed and return the chosen class and its sub-classes. Without ParID, the row count should not change.